The RENRIZA controllers still refer to the business layer under its old Briletro naming. The business library's namespaces are now BeasBusiness, and its tables carry the BEAS_ prefix, so BRILETRO_RECLAMATION becomes BEAS_RECLAMATION. Until the controllers follow, the complaints controller and its siblings fail to compile against the renamed models and repository services. The optimistic concurrency checks also point at table names that no longer match. The complaints API and the other RENRIZA endpoints should build again and keep their version checks on the correct tables, with no change to routes, permissions or response shapes.

Right now ComplaintsController imports its DTOs and repository services from BriletroBusiness.Models.Complaint, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. The Get and Put actions both carry OptimisticConcurrency("BRILETRO_RECLAMATION"), and the class summary and an inline comment in Get name the same table. The business layer has moved to the BeasBusiness namespace and BEAS_ table names. That means the usings no longer resolve, and the concurrency filter is keyed to a table name that is now stale.

The fix is a mechanical rename. I point the three usings at BeasBusiness and change the table string to BEAS_RECLAMATION in both attributes. I update the summary and the comment too, so the docs keep matching the behaviour. I could add a type alias or keep a compatibility shim for the old namespace. That would only postpone the cleanup and leave two names for one table, so I'm not doing it. The concurrency key is a plain string the compiler won't catch, and Get and Put must use the same value. If they drifted apart, a version read on GET would not be checked on PUT.

The same change has to run across the other RENRIZA controllers. These are ComplaintTypeLines, ComplaintPersonnelLines, PeriodRules (BEAS_STUNDENREGEL), AbsenceTypes (BEAS_ABWGRUND), Personnel (BEAS_PERS), MrpScenarios (BEAS_MRP_PLANUNG) and Operations. Operations also has the Including entry BEAS_AG_WKZ(OperationCode). In AbsenceTypesController the Attributes and AccessRule usings also go away, and that file still needs a look to confirm nothing else depends on them. I'll grep for any leftover "BRILETRO" string. A test should check that GET on a complaint returns a version token from BEAS_RECLAMATION, and that a PUT carrying a stale token is rejected.